The edit action that applies default outlining expansion always switches the outlining manager to automatic mode, even when the document's outlining mode is set to something else. It overrides the document's chosen setting. It should only force automatic mode when the document itself allows automatic outlining.

Right now the action takes the document's IOutliningManager, returns early if it is null, and sets ActiveMode to OutliningMode.Automatic whenever it isn't already automatic. Then it calls ApplyDefaultOutliningExpansion. That switch ignores Document.OutliningMode, so a document configured for manual or no outlining is flipped into automatic just by running this action. The fix is to add a second condition: only switch when Document.OutliningMode is Automatic. In every other case, leave ActiveMode as it is and still apply the default expansion.

I'm choosing to gate the mode switch rather than skip the whole action. That way the expansion still runs under whatever mode is active. The sibling action that calls CollapseToDefinitions has the identical forced switch, so I'm applying the same guard there. Tests should cover three cases. A document whose OutliningMode is not automatic keeps its ActiveMode after either action. An automatic-mode document whose manager is currently in another mode gets switched. The null-manager early return is unchanged.